On Mono, saving in the templates window adds a spurious blank row to the access table. The save step walks the current cell over every grid row, including the new-entry row. Saving should store only the rows the user actually entered, on Mono as on Windows.

Before reading the values, the save code in FrmEntTemplates moves dgvAccess.CurrentCell to column 1 of every row, while i < dgvAccess.RowCount. That commits any pending edit. Afterward it puts the current cell back on row 0. The last row of the grid is the new-entry row. Under Mono, making a cell of that row current creates a blank row in the bound table, and that blank row then gets saved. The fix is to stop the loop before the last row, at RowCount - 1. Moving through the real rows is all that committing an edit needs.

There is an edge case. When the table is empty, row 0 is itself the new-entry row. The existing comment says the reset line needs at least one row, and that row would be the new-entry row. So I guard the reset with IsNewRow. Otherwise the Mono problem returns through the final assignment. A test should save with an edited last real row and confirm that edit is kept. It should also save an empty grid and confirm no blank row appears.